The method that writes the Windows Update counter results to the sensor output casts every counter value to long before handing it to the result constructor. That is fifteen repeated casts on Int32 values that can be passed as they are, which makes the method noisy and harder to scan. It also hides the real pattern of channel, status and severity index. I want the method tidied so each channel is written plainly. Every channel must keep the same value and the same channel number, and the sensor output must stay exactly as it is today.

WriteWindowsUpdateCounterResult takes an Int32[][] indexed first by UpdateStatus (Installed, Missing, Hidden) and then by a severity position from 0 to 4. It adds one Result per combination to Result.Results, fifteen in all. Each call casts the channel enum to int and the counter cell to long. The channel cast is needed because the constructor takes a numeric channel id. The long cast on the value does nothing useful, because an Int32 converts to long implicitly.

The problem is readability, not behaviour. On every line the repeated "(long)" sits between the channel name and the array access. That makes it harder to check that each channel, for example Updates_SevImp_Missing, reads the matching status and severity cell, here Missing and index 3. Taking the cast out leaves just the channel and its source cell, which is what a reviewer needs to compare.

The shape of the code suggests going further: loop over statuses and severities and compute the channel id. I am not doing that. The ChannelNames values are listed in an interleaved order (installed and missing paired per severity, hidden grouped at the end), and I don't want to depend on their numeric layout without confirming it in the enum. Fifteen explicit lines are easy to audit against the channel list. An arithmetic mapping could quietly send a value to the wrong channel. So I keep the lines one per channel and only drop the casts.

The one real risk is overload resolution on the Result constructor, which I still need to look at. If the only numeric overloads take long and double, an int argument still picks long, since int to long is the better conversion, and nothing changes. If the constructor also has an int overload, dropping the cast sends these calls there. In that case I need to confirm it stores and serialises the value the same way as the long overload: same unit, no float flag, same text. A float or decimal overload is the case to watch for. Counts are never negative here, so sign and overflow are not a concern, because Int32 fits in long either way.

Nothing else should need to change. The array stays Int32[][], the channel enum and UpdateStatus indexes stay the same, and the calling code that fills the counters is untouched. The order in which results are appended stays the same, so anything that reads Result.Results in insertion order sees the same sequence.

A test should fill updateCounter with a distinct value in every cell, for instance built from status and severity, so no two cells collide. It should call the method and assert that Result.Results holds exactly fifteen entries. Each entry should have the expected channel id and the value from its own cell. The test should also check that each value is emitted as an integer count rather than a floating-point number. That last check is what would catch a change in overload resolution.